The ParametrizedPlaceholderDialog no longer compiles against the current core model and help system. The dialog reads numeral system and numbering type straight off the knowledge item, and it points its help context at an enum in the shell namespace. Both have moved. The dialog should build again and keep preselecting the right radio buttons and opening the right help topic.

When a knowledge item has a reference, the dialog fills pageRangeEditor from `_knowledgeItem.PageRange`. It then switches on `_knowledgeItem.NumeralSystem` and `_knowledgeItem.NumberingType` to check the matching radio buttons: Arabic, Roman upper case, Page and so on. In the core model these two values now live on the page range object itself, so I read them from `_knowledgeItem.PageRange.NumeralSystem` and `_knowledgeItem.PageRange.NumberingType`. The case labels and the buttons they check stay as they are. This is guarded only by the non-null Reference check. I should look at whether PageRange can be null in that branch, because the text assignment only assigns it for display and never dereferences it.

The help context enum has been moved out of `ZenlaNia.Citavi.Shell` into `ZenlaNia.Citavi`, and the other designer files are being repointed the same way. So in InitializeComponent I change `StaticHelpContext` to `ZenlaNia.Citavi.HelpContext.ParametrizedPlaceholderDialog`. That member name probably still exists there, unlike some dialogs whose entries were renamed, but I need to confirm it. A test should open the dialog on items with different numeral systems and numbering types and check that the right radio buttons are preselected.